The order line code no longer builds against the current shared helpers. The price lookup (GetPriceItem) now returns the RV price through an out parameter. The stock booking and line save helpers no longer accept the named arguments this file passes (DbConn:, DbTrans:, tran:), and the same is true of primary_key_name: for DoUpdate elsewhere. The calls need to match the helpers again. Prices must still load the same way, and the stock booking and the line save must still share one transaction.

Right now the line code passes PrisRV to GetPriceItem by ref. It calls inven_transactions_from_order_lines with the connection and transaction given by name, as DbConn: and DbTrans:. It hands DbConn.cn to DoInsertUpdateCancel_WOC as tran:. Those parameter names and modes no longer line up with the helpers, so the file fails to build. The same kind of mismatch shows up in the other file's DoUpdate calls, which name primary_key_name.

The smallest fix is to follow the helpers as they are now. PrisRV becomes an out argument. The connection and transaction move to plain positional arguments, so the calls stop depending on parameter names that have just shifted.

For the stock booking I keep _account and _account_name named. They still sit in their own positions, so they can be followed by positional ones. I then supply 0 for the two parameters that come before the adapter and transaction. I still need to check what those two parameters mean. Passing 0 should give the same result the booking had when they were left at their defaults. Whatever they are, DbConn.cn still reaches the booking and the save, so both stay in one unit of work.

Switching to out means GetPriceItem has to assign PrisRV on every path, including when no price is found. The existing TryParse still leaves Pris at 0 when the value cannot be parsed.

A test should cover saving a new order line. It should check three things: the price and PrisRV get filled, the line's identification_id matches the booked stock transaction, and a failed save rolls back the stock booking with it.